In the tuning-data paste parser, the third tab-separated column is read into a local named component1Fraction. A comment then explains that this value actually ends up in the pressure slot of TuningData. The column really is the pressure, and the wrong name makes the parsing code misleading. It also invites someone to "fix" the TuningData call in the wrong direction. I want the local and its comment to say plainly that the third pasted column is the pressure. Parsing behaviour for both the six-column and nine-column formats must stay exactly the same.

The loop splits each pasted line on tabs and accepts two shapes. A six-column row fills in whichever component is being tuned, as chosen by VleTuningVariable, and derives the other component as one minus it. A legacy nine-column row gives every value explicitly. In every branch, split[2] is parsed into a double called component1Fraction. That value is passed as the third argument to the TuningData constructor, which the existing comment admits is the pressure position. So the name describes something the value is not. The comment is there only to paper over the mismatch.

The fix is a rename. The local becomes pressure, and the comment simply states that the third column is the pressure. I considered leaving the name and improving the comment, but that keeps the confusion in every TryParse call and every Items.Add call. Readers see those lines far more often than the comment. Reordering anything or changing TuningData is out of scope: the argument order is already correct, and only the label is wrong. The rename is purely local. I still need to check that nothing else in the method uses the name component1Fraction, or the build breaks. Since the declaration is the single one at the top of the loop body, it should be the only occurrence.

There are five usage sites to update along with the declaration: the TryParse in each of the two six-column branches, the TryParse in the nine-column check, and the two Items.Add calls. In the nine-column check the out variable is the pre-declared local, not an inline declaration, so it has to stay that way. Because the same local is shared between the six-column path and the fallthrough to the nine-column check, the rename must be consistent across all of them. Otherwise one path would reference an undeclared name.

Behaviour should not change at all, so a test should pin the mapping down. Paste a six-column row with each supported tuning variable. Paste a nine-column row. Then assert that the third column's value lands in the TuningData pressure property and that the component fractions match the later columns. Rows with a bad number in column three should still be skipped in both formats, and lines of any other length should still be ignored.